Allotment price validation gets its digit limits backwards. A price with exactly 6 digits before the decimal point is rejected, while 7 or more passes. The 12-digit check on the other price path has the same fault. Non-positive prices per share also pass without any error. Validation should match its own error messages.

Right now the AllottedPrice check takes the index of "." as the count of digits before the decimal. It reports "Allotment Price should have max 6 digit before decimal" only when that index equals 6. That rejects the largest valid value and lets longer ones through. The aprice check does the same with 12. The fix is to flag an index greater than the limit, so the condition matches the message. Matching only on equality can never express a maximum.

Separately, the price-per-share block seems to run only for a positive price, with no else branch, so zero or negative input passes silently. I'll add an else that appends "Price per share can not be less than or equal zero | " and sets bReturn to false. That guard condition needs a look to confirm it is the positive check.

Tests should cover:
- "123456.00" passes and "1234567.00" fails the 6-digit check.
- The same boundary for 12 digits on aprice.
- Zero and negative prices produce the new message.

A leading sign would probably shift the index, which is worth noting.